Some behaviour of the HAD processing chain is not locked down by tests. When the final report is generated, every database connection the reports open should be closed again. The "before" files need their expected contents: the index file should keep month and year on its second pass, and the MED file should keep only the stays from the update on its first pass. When the DATIM signature cannot be produced, the export must not be created, and the user should see exactly one message box. Without this coverage, regressions in these areas go unnoticed.

The existing end-to-end test runs a full processing and checks the synthesis counts: one new RPSS, one modified and one deleted. It then checks the backup zips and the contents of the HAD_INTER export. It says nothing about connection handling in the reports, the intermediate "before" files, or the path where the signature is missing. I want each of those pinned down.

For connections, I read the open and close counters that SQLiteConnection exposes, call GenererRapportFinal, and require that the opens and closes during that call are equal. Connections that earlier steps left open would show up as closes during the call if the finalizer happened to run mid-call. So I force a GC.Collect and WaitForPendingFinalizers first, so those leftovers are finalized before I read the baseline. Without that step the test would be flaky rather than wrong. This needs a using for System.Data.SQLite.

For the "before" files, I assert the exact seventh line of FichierRapssIndexBefore, a record ending in 2024, which shows the second pass keeps month and year. For FichierMedBefore, I take the five characters at offset 17 of each line and expect exactly 00001, 00002, 00006, 00007 and 00011. That means the first pass keeps only the stays from the update. Stay 5, which was deleted, should appear only renumbered and never under its own number.

For the export, a separate test runs Traite, then deletes arbre_ghm.bin from the tables folder, which should make the DATIM signature fail. Inside a FermeBoites scope, Export.Creer must return false, and exactly one box, probably titled "Message", should be captured. That confirms the user is told once and no export is produced. Export lives in the Epop namespace, so that using is needed too.